When a single scope capture is running and the serial link is closed, or the drive stops answering, the scope keeps waiting for the capture to finish and never gives up. Instead, the wait should end and the failure should be reported to the user, so the form does not hang on a dead line.

Today the single-capture worker polls the DataLogFlag register every 100 ms and loops until it reads 2, with no timeout. If the port is closed or the drive goes silent mid-capture, every read fails or never returns 2, so the worker polls forever and nothing is reported. Multi captures already stop on silence, so I am giving the single capture the same rule. A poll that succeeds and reads 1 (capture running) resets a counter. Any other result, failure or another value, adds one to it. About ten such polls in a row end the wait, and the try block lets the loop report instead of spinning. This has to happen in both scope modules that carry this loop.

For this file I want a test on MS2xxForm. It sets the interval to 1000, starts a single capture, and waits until register 0x004F reads 1, so the capture is known to be running. Then it clicks btnConnect to close the link and expects exactly one dialog to be answered. That pins down that closing the link mid-capture is reported once and does not hang.